The circle–segment surface collision helper has two overloads: one that updates speed and acceleration, and one that updates accelerations only. Nothing checks that they agree on the accelerations they produce. The tests should catch any drift between them, so physics results stay consistent whichever entry point is used.

The test helper builds a geometry. It then calls Transformations.SurfaceCollisionCircleSegment with the circle's acceleration and speed and the two segment endpoint accelerations, each with a weight of 2, and returns the three resulting accelerations. This helper is the only place the collision is exercised. The overload without the speed argument is never compared against it, so a bug in that overload could slip through unnoticed.

Rather than writing a separate set of tests for the acceleration-only overload, I'll reuse this helper. I'll feed the same starting values (zero for the circle, EndAcceleration for both ends) into the other overload and assert that the three output vectors match the full call's outputs. Every existing test case then checks that the two overloads agree. The helper's return value stays the same, so callers need no changes. The comparison uses exact vector equality. That assumes both overloads compute the accelerations in the same way. If they compute them in a different order, it probably needs a tolerance instead.